The lobby's custom mission still falls back to the Skirmish mission whenever its XML carries no mission attribute, and the documented example names Skirmish too. The standalone skirmish-style modes are going away, so a lobby match should always run the mission the lobby actually names.

Today ParseMissionId reads the "mission" attribute of the CustomMission element and, when the attribute is absent, parses "Skirmish" instead. The summary comment also shows mission="Skirmish" as the typical lobby XML. Skirmish and the Hold the Line and King of the Hill menu entries are probably being dropped from Mission.TypeID. Tests that used them now start Campaign2A through OnMission2A, and the network test's lobby XML now says Campaign2A. A hard-coded fallback to a value that no longer exists would break the build or fail at run time. I will not swap in a different default such as Campaign2A, because that would hide a lobby that forgot to set the mission.

So I drop the fallback and parse the attribute directly. A missing attribute then makes Enum.Parse throw instead of quietly picking a mission. I also update the doc comment's example to Campaign2A. NetworkTests should pin this down: a lobby XML naming Campaign2A should load and reach PhaseDeployment as a networked game.